When the clothing-in-use list for an avatar arrives before that avatar has been created, the outfit is never applied. Queuing that early message can also fail outright, and building it can fail when the user is not known yet. I want early clothing lists to be held safely and then applied correctly once the matching avatar appears, so other players' avatars show up wearing the right items.

The clothing message looks up its avatar by username and slot id when it is built, and it writes the items onto that avatar only if the lookup succeeds. In the branch that queues the message for later, the handler keys the queue and the "Network.ac" listener tag on `inMsg.AvatarInfo.invId`. In the early-arrival case that avatar is probably null, so the queuing itself probably throws. Even when a queued message gets replayed in `OnAvatarCreate`, the replay reuses the same stale object. Its avatar reference and its item application were fixed at construction time, before the avatar existed. Also, `HandleCreate` sends the avatar-create message without a tag, so the tag-scoped listener probably never fires.

My fix has the message keep the slot id and the raw data. The queue and listener use the slot id. On avatar create I rebuild the message from the stored data, so the lookup and item creation run again against the avatar that now exists. That is simpler than patching the old object's avatar and applying items by hand. `HandleCreate` has to send with the invId tag so the listener matches. The `IssUserIdString` lookup needs a null-conditional, because the user may be unknown too. A test should deliver a clothing list before the avatar's create message, then the create message, and check that the items end up on the avatar without exceptions.